The login routine misbehaves in several ways. It builds the Oracle connection string by joining text, so a user name or password containing a semicolon, an equals sign or quotes produces a broken string and the login fails. Some early exits leave the shared connection open: the "select a valid Branch" error, the invalid firm structure error, the "Broken" state, and both catch blocks. ORA-01090 is never reported as "Cannot Shut Down Oracle Instance". Logins should work with any valid credentials, every exit should leave the connection closed, and ORA-01090 should get its message.

Right now the method builds lcoraconnstr by gluing "Data Source=", "User Id=" and "Password=" around the raw parameters and then opens gcConn with it. Any password containing a semicolon or an equals sign is split into extra key/value pairs or rejected by the parser, and the user sees a login failure even with correct credentials. Escaping by hand would be fragile. OracleConnectionStringBuilder already knows the quoting rules, so I set DataSource, UserID and Password on a builder and take its ConnectionString. This changes only how the string is formed, not which keys it carries.

The connection handling is uneven. The comment says the empty-branch return and the "Broken" return leave gcConn open while the null returns further down close it. The invalid-firm-structure return for a firm number longer than 10 characters also leaves it open. So do the OracleException catch, which returns "" with only gcErrormessage marking the failure, and the general catch, which returns null after WriteToErrorLog. I close the connection at each of these exits. On the two early "Error" returns I close only when the state is Open, as the null returns probably do. On the Broken path I call Close directly, because Close is the usual way to recover a broken connection. In both catch blocks I check that gcConn is not null before reading its State. If the OracleConnection constructor itself throws, gcConn may be null, or it may still hold an object from an earlier call. I also rewrite the comment next to the branch check so it describes the new behaviour.

The ORA lookup has a plain slip: the 1014 test reads oex.Number, but the 1090 test reads oex.ErrorCode. ErrorCode is the HRESULT-style code, not the ORA number, so that branch probably never matches. Both tests should read Number.

Several things are worth pinning in tests. A login whose password contains a semicolon should succeed against a test instance. After each failure path (empty branch, over-long firm number, a rejected password that goes through the OracleException catch, and an unexpected exception) gcConn should be closed or null. The return values should not change: "Error", "Broken", "" and null. An OracleException with Number 1090 should add "Cannot Shut Down Oracle Instance" to gcErrormessage. Callers that expected gcConn to stay open after an "Error" return probably do not exist, but I still need to check the code that calls this method.